On Android the store never talks to Google Play. Start only prepares the promoted-product lists, so product information is never requested, purchases and restores cannot go through, and the catalogue is never loaded. Players therefore cannot buy anything. Start should connect the store to Google Play and begin loading the catalogue, so that store readiness and purchases work once it has run.

Start currently creates PromotedProductOrder and the other lists, then sets m_waitingOnCatalogue to true with a comment saying it stays true until the first catalogue update or failure is handled. Nothing ever starts that update, though. No platform store is created, the catalogue is never started, and there are no subscriptions to its update or failure events. Everything downstream is therefore inert. I'll do the setup in Start, since Start already owns initialisation and its doc comment already limits when members may be used. I'll widen that comment to cover StoreReady and purchases.

The order inside Start matters. I'll create the Google Play manager from Catalogue and AndroidStoreKey, and hook up every callback before calling Init: product info succeeded and failed, purchase succeeded, finished and failed, and restore finished and failed. That way no early result is lost. Likewise, I'll set the waiting flag and subscribe to CatalogueUpdated and CatalogueUpdateFailed before Catalogue.Start. I still need to check that AndroidStoreKey and all the handler methods exist with matching signatures. Calling Start twice would probably subscribe everything twice. Tests should confirm three things: a catalogue update or failure after Start is routed to its handler, the manager's product-info and purchase events reach the store, and the waiting flag is still true until the first catalogue result arrives.